The base form gives the new administration screens (the database password panel, user preferences, and the security policy tabs) too little to work with. Panels and dialogs cannot reach the form's error indicator to flag a bad field. They cannot ask for help on a specific topic other than the form's own. They have no easy way to get the client's localised texts. The shell also cannot tell when one of the client's forms becomes active. These screens should be able to do all of this through the shared form rather than each building its own plumbing.

Today BrariVanForm keeps its ErrorProvider private. It creates it lazily inside the internal SetValidationError, only when there is a non-empty message to show, and sets it to never blink. Help is raised only through the path that uses the form's own HelpContextId. There is no hook for activation, and no shared way to reach the localiser. The administration panels and dialogs need all of these. SecurityPolicyGridViewModules, for example, is built from a parent BrariVanForm. So for errors the gap is one of access: the behaviour exists, but only the validator machinery can use it.

For errors, I want one lazily built provider shared by validators and by hand-written checks. Otherwise a panel that builds its own provider would show a second set of icons next to the same controls. So I expose the provider through a public, non-browsable ErrorProvider property that creates it on demand with ErrorBlinkStyle.NeverBlink. I add a public SetError(Control, string) and make SetValidationError call it, so the existing validation path behaves as before. SetError keeps the old shortcut: when no provider exists yet and the message is empty, it returns without creating one. That way, clearing an error on a form that never had one does not allocate anything.

A null message now becomes an empty string before it reaches the provider. Previously it was passed straight through, so I want that normalised rather than left to the provider. One side effect is that merely reading the ErrorProvider property creates the provider. I accept that, because anyone asking for it intends to use it.

For help, I add Help(int) next to the existing parameterless help. It goes through the same RaiseApplicationHelpRequested with the form as sender, so subscribers cannot tell the two apart except by the id. For localisation, a protected Localizer property returning Localization.GetDefaultLocalizer() is enough. Caching it seems unnecessary, since the default localiser is probably already shared.

Activation becomes a static FormActivated event, matching the static ApplicationHelpRequested already on the class. OnActivated calls the base first and then raises the event with the form as sender. A static event keeps subscribers alive, so whoever listens must unsubscribe. I also drop the constructor that took an IEditableObject and a DBSession. I still need to check every caller of it, and whatever still reads _editableObject and _dbSession, and move them to the parameterless constructor.

Tests should pin down several things. Clearing an error on a fresh form must not throw. Setting an error and then clearing it should leave the control's error text empty. SetValidationError should still display messages exactly as before. Activating a form should raise FormActivated once, with that form as sender. Help(n) should raise ApplicationHelpRequested carrying n, not the form's HelpContextId.